The exploration test for a forced trip roll only covers a lone common cat. It never checks that hardware found on an exploration actually reaches the player's inventory when the trip ends. That path is easy to break without anyone noticing. The scenario should include a hammer found alongside the cat and confirm the hammer is counted once the exploration panel is dismissed. The existing cat checks should still hold: the cat is placed for coins from its reveal panel, and without coins the player is sent to the coin shop.

The test forces the next exploration roll to a single common CatReward through ExplorationManager.ForceNextRewards. It expires the kitty R0004's explorationReturn, closes the map, taps ExplorationPanel.OnDone, and then drives the UnlockSpecialPanel to place the cat. Nothing in it touches hardware, so a trip that yields a hardware item is untested. Hardware is also being exercised elsewhere, in tree rewards and in a hardware counter that the storms fly to, so exploration should be pinned too.

Rather than write a new test that repeats all the setup, I'll extend this one. I'll put a HardwareReward for the "Hammer" item, tied to the "Park" location, ahead of the cat in the forced list. That keeps one trip and checks that both rewards resolve in order. After OnDone and the one-second wait, I'll assert that HardwareManager.GetHardwareCount for the hammer is exactly 1. This check goes before any cat-panel interaction, so it shows the hammer was granted by finishing the trip and not by placing the cat. The test name and its leading comment need to describe the hammer as well.

The test has to pin down three things. The hammer count is 1, which also means it was not granted twice. The hammer does not block or consume the cat's reveal panel. The later placement and coin-shop assertions behave as before. One thing still needs a look: whether a hardware reward shows its own panel that would sit in front of UnlockSpecialPanel. If it does, the tap on OnAddToHouse would miss.